Clicking the fullscreen toggle in the settings does nothing useful because its label graphic sits on top on the same clickable layer and has no interactable. A click should reach the underlying interactable control, so the toggle and similar controls work as expected.

When a click hits UI, the raycast results are walked and the first result on the "Clickable" or "ClickablePause" layer gets GetComponent<UserInteractable>().Click(). That assumes every object on those layers carries a UserInteractable. A child graphic, such as the fullscreen toggle's label, is on the same layer and above the toggle, so it comes first; GetComponent returns null and the Click call probably throws, and the toggle is never reached. I could move labels to another layer, but that depends on every prefab being set up right, and GetComponentInParent could click a wrong ancestor. Instead I fold a TryGetComponent check into the condition, so results without a UserInteractable are passed over and the loop still breaks on the first real one. If none qualifies, nothing is clicked.

Separately, on the early-return branch the circleCollider is probably left behind, so I destroy it there before returning. The test should place a label on the Clickable layer over the fullscreen toggle and check that fullscreen still toggles and is kept.